When the app runs under Mono on Linux, checking whether a window is visible fails because user32 is missing. The failure is logged as an error and no real answer comes back. Visibility checks should work without user32, at least for this process's own forms and controls.

Right now the visibility helper calls IsWindowVisibleAPI on the handle's Int32 value and compares the result with zero. Any exception goes to a filter that calls FilterNativeException and then LogError. On Mono under Linux there is no user32, so the call probably throws DllNotFoundException or EntryPointNotFoundException. That lands in the native-exception handler, gets logged as an error, and no usable result comes out. The cause is the missing library, not a bad handle.

I'll add a more specific Catch ahead of the general one that matches only those two exception types. There it can look up the handle with Control.FromHandle and return True when a managed control exists and its Visible is set. A handle from another process, or one with no matching control, gives Nothing, so the answer is False. That seems fair, since such windows can't be inspected without user32. I'd rather not probe the platform ahead of time, because on Windows the native call stays the first path and keeps its existing handling. A test should check that a shown form's handle reports True, a hidden one False, and an unknown handle False with no error logged.